AdaptiveMediaSourceDownloadRequestedDeferral cannot wrap a native object reference yet. When marshaling hands over a native deferral, there is nothing to build the managed wrapper from. It also lacks a != operator to pair with ==, and it has no answer to the overridable-interface query. Other adaptive streaming classes need the same fix, and the deferral has to work when marshaled from native code.

The class already carries a comment saying the pointer comes from _inner, or from NativeObject when _inner is null, so wrappers compare the same way. But _inner is not declared, and no constructor takes an IObjectReference. As a result a native deferral cannot reach this type through marshaling. I am declaring _inner as a field that starts null and adding an internal constructor that takes an IObjectReference. The constructor queries it with As for the IID of IAdaptiveMediaSourceDownloadRequestedDeferral, found through GuidGenerator.GetIID on the helper type. This matches how the sibling classes in this namespace are being done. The deferral wraps only one interface, so unlike DownloadResult or DownloadRequestedEventArgs it needs no lazy-interface dictionary.

I am adding operator != defined as the negation of ==. That probably relies on an == elsewhere in the partial class, which I still need to confirm exists. IsOverridableInterface returns false because the class is sealed. A test should check three things: wrapping a native deferral works, two wrappers over the same object compare equal, and != is false for them.